The idle swing only exists as a per-frame stream driven by a scheduler; nothing public gives the moving-head pose for a given elapsed time, and the stream's pose lookup needs to resolve. Callers and tests need that single pose, and the stream should produce exactly the same poses.

Right now `Swing(IScheduler, TimeSpan)` turns each `Observable.Interval` tick into a pose by calling `PoseAt` with `frame.Ticks * (i + 1)`. So the first emission is for one frame of elapsed time, not zero. I want one public function that builds the pose for any elapsed time, and I want the stream to call it, so the two cannot disagree. I define the pose as `Rest with { PanDegrees = Rest.PanDegrees + Swing(elapsed) }`. This keeps every other field of the home pose unchanged and only turns the pan. It relies on a `Swing(TimeSpan)` overload in the other part of this partial class that returns a pan offset in degrees. I still need to check that overload's exact return type, and whether `PoseAt` is still referenced anywhere else.

A test should use a virtual-time scheduler. After advancing one frame, the first emitted pose should equal the pose for one frame of elapsed time. After n frames, the n-th pose should equal the pose for n frames. The test should also check that only the pan differs from `Rest`.